GuildSiegeManager does not compile: its directive importing `DorvaDex.AbstractManagers` treats that name as a namespace, but it is a class. Callers also must pass a callback to fetch guild siege status, select siege locations for the guild, or fetch siege history, even when they only want the request to run. The file should build, and those three calls should work without a callback.

Other managers reach the game clock as `DorvaDex.AbstractManagers.GameTime.seconds`, so `AbstractManagers` is a type holding nested members, not a namespace. A plain using directive cannot name a type, so the build fails here. I will make it a `using static` import. That brings the nested members into scope and keeps any short references later in the file working. The other fix would be to fully qualify every use, but that means more edits for no gain. I should also check that the static import does not make any name in this file ambiguous.

Some callers, such as screens or other managers, probably want to start a status refresh, guild location selection, or history fetch and then rely on the response handling elsewhere instead of a per-call callback. I will give `GetGuildSiegeStatus`, `SelectGuildSiegeLocation` and `GetGuildSiegeHistory` a default `null` callback. This is safe only if the matching `Service` coroutines skip invoking a null callback. I still need to check that in the service layer, and guard there if they don't. A test should confirm the file compiles, and that calling each of the three methods without a callback starts the request without a null-reference error when the response arrives.